If a job is cleared or cancelled while its work handler is still running, the handler's late finish overwrites the item with a stale result and marks it done, clobbering any new run. A cleared job's leftover work should not change the item. Also, cancelling the map should not error when the source was already cancelled.

Right now the worker that runs a dynamic task calls taskItem.WorkHandler(argument) and then, under the tasks lock, writes Result and sets IsRunning false and Done true, no matter what happened while the handler ran. If the job gets cleared in that window, the item is probably given a fresh CancellationTokenSource. The old run still finishes and writes its stale result over the reset item. My fix is to capture the item's CancellationTokenSource under the lock before the handler runs. After it runs, I compare by reference, again under the lock. If the source has changed, I return daa early without touching the item. I think comparing the source is cheaper and clearer than adding a generation counter, because the code already treats the source as the per-run identity. This only holds if every clear or restart swaps in a new source, and I still need to check that.

In the cancel-all path, I guard cancellationTokenSource.Cancel() with IsCancellationRequested, so that a repeated cancel or dispose does not cancel the source a second time. Tests should check two things. First, clearing a job while its handler is blocked leaves Result unset and Done false when the handler finishes. Second, calling cancel-all twice does not throw.